When morale collapses, the team announces that it is giving up. Each bot replies in turn, and self-destructs are queued for the others and then for the caller. If the player gives an order partway through, the remaining bots still reply and still blow up. An order should end the announcement, so that no more bots give up or self-destruct after it.

The announcement coroutine loops over the team. It waits 1.5–3 s before each reply, then either says the stubborn line or gives the give-up reply. When GiveUpSelfDestruct is on, it also calls BotSelfDestruct.Begin for that bot. The caller is scheduled last. The loop checks Alive and Brain before the wait but not after it, and it never rechecks GaveUp. So an order issued during the wait cannot stop the chain, and a bot that died or lost its brain while waiting is still spoken for. After each wait I'll break out if GaveUp is no longer set and skip bots that are no longer valid. I'll also gate the caller's self-destruct on GaveUp, and _announcing still gets cleared at the end.

Bots that already replied have countdowns running. I'm leaving those to the cancel path in the self-destruct code. That path now refuses new starts while a cancel is pending and makes Countdown stop on a cancel. A test should reach GaveUp with several bots, give an order, and then check that all bots stay alive and that no GiveUpReply line is ever said.